When saving a receivable application, a failed save also releases the bill number, even when an existing bill is being edited. That can free a number still held by a saved bill. The number should be released only when a new bill fails to save. Separately, creating a bill from fees after exchange rates are entered always ignores the customer-group choice, and it should respect that choice.

In the save action, the bill number comes from model.BILLNO and db.Save is called. On failure, MsSysBillNoSetDAL.DeleteBsNo runs no matter what. That cleanup only makes sense for a number that was just handed out for a new record. When opstatus is not "add", the number belongs to a bill that already exists, and deleting its number-sequence entry could let the number be issued again. Limiting the cleanup to a failed save with opstatus == "add" keeps the existing behaviour for new bills and leaves edits alone. A test should check both sides: a failed add releases the number, and a failed edit keeps it.

In the exchange-rate path, ChrecvapplicationDAL.AddBill gets a hard-coded false as its last argument, so the customer-group setting never reaches it. I pass custgroup there instead. This assumes custgroup is already in scope as a bool in that action, as the first AddBill call probably does, and that still needs a look. The case worth testing is custgroup being true on this path.